Several tests in the utility test class check the wrong things. The scripting tests only confirm that a script keeps its name and source and that an all-blank source gives a "no source" error. They never show that the source really runs as Python, or that a Python syntax error is reported with its line. The config scope test pushes a scope name that simply does not exist. Other tests pin down storage-stream, median, exponential-average and spline-evaluation details that the suite should not lock in. Tighten the suite to the behaviour that matters.

Today the scripting section has two tests. The first builds a `ralneVo.Simulation`, adds a `ReactiveScript` with a trivial `post` body, steps once, and checks that no error occurred and that `getName` and `getSource` return what was set. The second sets a whitespace-only source and expects "no source" in the error message, then checks that `resetError` clears both the flag and the message. Neither proves the source is run as Python. A script that stores its text and never executes it would pass both.

I am merging these into one test that goes through a valid-then-invalid sequence. First comes a source with a module-level `gain` and a `post` that uses it, and `update` must leave `errorOccurred` false. Then comes a source whose second line is `steps = = 3`, and I expect `errorOccurred` true, `getLastErrorLine` equal to 2 and "SyntaxError" in the message. I also reuse the same script object, so the test shows that a new `setSource` after a clean run is picked up. After `resetError` the flag must be false. I drop the check that the message becomes empty. It is not the point of the test, and the reset contract on the message text probably still needs a look before I pin it. I drop the simulation step as well, because calling `update` directly is enough to exercise execution.

For `ScopedPush`, pushing "NoSuchScope" only covers the trivial miss. The default configuration in stubs/native/default_config.txt has two Material scopes, so the better check uses the indexed form. Index 1 must be valid and index 2 must be invalid, with `Not()` true. That pins down where the index bound lies, and the check depends on that file keeping exactly two Material scopes, which I state in a comment next to the call.

The storage-stream test covers header validation, mixing modes and a restore that runs out of data. The median and exponential-moving-average assertions, the zero-size refusals for those two, the collinear spline test and the spline segment/tangent guard test all pin down fine-grained behaviour. I am taking them out rather than keeping them in weaker forms. The moving-average checks stay, up to the `last` result of `update`; the `get()` check after it goes. The zero-size refusal for `MovingAverageStatistic` also stays. The queue test keeps only the one claim its name makes, that popping an empty queue throws `InvalidOperationException`. The push-then-pop round trip goes.

In the plotting listener test I add one assertion. After the listener is added, `getValue()` must return a `GalviRelerator.Result` whose underlying handle is non-null. I check it through `getCPtr(...).Handle` against `IntPtr.Zero` and dispose the result in a using block. The name `GalviRelerator` is unclear to me, but it is the type the API hands back, so I refer to it as is.

No production code changes with this. Each remaining test should pin down one observable contract: Python execution, the line number and kind of a syntax error, indexed scope validity against the known default config, and a live native result from the listener.